When the emissive, specular or bump texture data is missing or its size doesn't match the top/diffuse texture, the fallback arrays are built using `length` instead of the top texture's pixel count. They can then still mismatch, or go out of bounds later. The defaults should always match the top texture's size.

Each of emitD, specD and bumpD is checked against topD.Length and regenerated when null or mismatched. Today, though, the replacement array is sized and filled using `length`, a separate value whose meaning relative to topD is unclear. If `length` differs from topD.Length, the regenerated array still fails the very check that triggered it. Any later code that indexes these arrays in step with topD would probably read past the end or leave pixels unset. The condition's intent is clearly "same size as topD", so the allocation and the fill loop should both use topD.Length. That makes the fallback consistent with the test that produced it.

I'll leave `length` itself alone, since it may serve other purposes elsewhere in the method. Whether it should equal topD.Length everywhere still needs a look. The default colours stay as they are: black for emissive, 178 grey for specular, and the flat normal (127, 127, 255) for bump. A test should supply a top texture plus a missing or wrong-sized map, then assert that the generated array's length equals topD.Length and that every entry holds the default colour.